The weather command still sends its routed RPC under the old "telvidex_" name. It also sets the timer task's duration through a field that the scheduler no longer offers, now that task fields name their time units. The command needs to stay in step with the renamed RPC handlers and the scheduler so that it keeps building and weather changes still reach every peer.

Right now the standard weather command writes the weather name and the timer into a ZPackage. It invokes the routed RPC "telvidex_StandardWeather" on target 0. Locally it sets EnvMan.instance.m_debugEnv and appends a TimerTaskData whose duration is timer / 1000f. Across the mod, the RPC names are moving to a "bft_" prefix: the speed, god mode and ChangePlayerDebugEnv callers all switch. Probably the registration side is renamed too, and I still need to check that, because a caller left on the old name would fail silently with no handler. TimerTaskData now uses durationInSec instead of duration, and PeriodicTaskData uses periodInSec instead of period, so the old field no longer compiles.

I keep the fix to a rename. The payload, target, the millisecond-to-second division and the finish logic stay the same. One edge worth a test: a peer must receive "bft_StandardWeather". The timer should still run for timer/1000 seconds before the environment resets, and the finishAction should still leave the environment alone while meteor or acid rain runs.